When a row in UserListPassword has a LastChangeTime that is empty or not in "yyyy-MM-dd HH:mm:ss" form, reloading the user list ("Select Update All List") never finishes and the gateway hangs. One oddly formatted row should not block the reload. That row should still be loaded, and the reload should always end so that clients get their answer and the list stays usable.

InitUserList reads each row and parses the third column with DateTime.ParseExact using "yyyy-MM-dd HH:mm:ss". A blank or differently formatted value throws. The whole load sits inside a try within a while (true), so the exception is probably caught and the load starts again from the top. It fails on the same row every time, so the loop never exits and the IP_DbSelect call that triggers the reload never returns. There are two faults here: one bad field rejects the whole list, and the retry loop has no limit. I want to fix both. I'll switch to TryParseExact with DateTimeStyles.None writing into All_UserListData.LastTime. On failure that leaves DateTime.MinValue, which is a sensible reading for an unknown change time, because a backup gateway's copy then counts as newer. I prefer that to skipping the row, because the user still needs to log in. I'll also replace while (true) with a loop of at most three attempts, so any other persistent failure cannot spin forever.

The gateway test should insert a well-formed row ('1111') and a row with an empty time ('1112'). The reload call should run in Task.Run and must complete within 20000 ms, which turns a hang into a clear failure. Then it should assert that Succed is true, that ALL_CLIENT_REG is broadcast, and that both users appear in All_UserList with their passwords.